The context-projection code for the investigation loop hard-codes its limits as bare numbers: a 60,000-character default budget, a four-characters-per-token estimate clamped between 60,000 and 400,000, at most 12 carried sections, and 24,000 characters per section. The same kinds of literals are scattered across the rest of the loop. Tuning any limit means hunting for literals, and it is hard to tell which ones are meant to agree. Each limit should be named once and referenced everywhere, with today's behaviour unchanged.

Right now the public wrapper around BuildExistingContextBlock falls back to a literal 60000 when no budget is given. The carried-context budget is computed as carriedTokens * 4L, clamped to 60000L and 400000L. The section query takes 12 entries after ordering focus paths first and then by priority. Each section's budget is Math.Min(remaining, 24000). None of these numbers has a name, and 60000 appears twice with possibly different meanings: a default total budget and a clamp floor. The other partial-class files of LlmInvestigationLoop have the same problem with 40 matches, 400 lines, 4000 preview chars and similar values. So I'm naming them across the whole class at once, not fixing this file alone.

I'm replacing each literal with a class-level constant: MaxExistingSectionChars for the default total, CharsPerToken with MinCarriedContextChars and MaxCarriedContextChars for the clamp, MaxPromptExistingSections for the take count, and MaxCharsPerExistingSection for the per-section cap. I'm keeping separate names rather than folding the two 60,000s into one. They govern different things, and a shared name would wrongly tie them together for future tuning. One subtle point is that the existing comment relies on long arithmetic so the multiply can't overflow int before the clamp. CharsPerToken (or the clamp bounds) therefore has to keep that multiply in long, or a large carriedTokens would wrap before clamping. The explanatory comments still quote the literal values, and those have to stay true.

Tests should confirm nothing moved. A null budget yields the same 60,000 default. 10,000 carried tokens gives 60,000 and 150,000 gives 400,000. A token count near int.MaxValue still clamps to the ceiling. No more than 12 sections are projected, and a single section is capped at 24,000 characters even when more budget remains.